This is a small readability cleanup in the hunt march notification component. The health percentage calculation has a redundant float cast. A local variable named `gameObject` shadows the component's own `gameObject` property and is easy to misread. Tidy both without changing behaviour.

The health text is built by dividing healthRemaining by initialHealth. Both operands are cast to float so the result keeps its fraction, as the comment above it explains. Casting the numerator alone is enough. C# then promotes initialHealth to float, and the division stays floating-point. I keep the left cast, so the comment still holds and the result is unchanged, including the "n2" formatting. Removing both casts would bring back integer division and show 0% for any partly damaged monster. If initialHealth is zero, float division gives infinity or NaN rather than throwing, just as it does now.

In the hero reward branch, the instantiated reward prefab is held in a local called gameObject. Inside a MonoBehaviour that hides the inherited property and suggests the component's own object is being used. I rename it to rewardObject and update the single GetComponent<RewardItemPanel> call that uses it. No other code changes. Any test should only confirm that the percentage text and the reward panel setup look the same as before.